The local variable names in this form's code make it hard to read. SumRows uses tmpResultSum, tmpAssetSum, tmpLiabilitiesSum and tmpRow. The export routine uses tmpDir and a DataRow that is also called tmpRow. ChangedRow uses tmpSelectedRowIndex. None of these names says what the value holds, and tmpRow means a double in one method and a DataRow in another. Rename these locals so each name says what it stands for. The behaviour must stay exactly the same: the sums, the field values, the exported file's contents and path, and the grid selection.

SumRows walks MyMainDataTable. It skips rows whose column 1 is empty. For the other rows it parses column 3 into a double rounded to two decimals and adds that value to three running totals. The result total takes every account row. The asset total takes only accounts that the account tester places in "1000-299999", and the liabilities total only accounts in "3000-899999". Each total is rounded again before SetField writes it to 800000001, 800000002 and 800000003. The per-row value is called tmpRow and is reset to 0 after each counted row, which is how an empty balance ends up counting as 0. The comment inside the loop states that reset by naming tmpRow, so the comment has to change together with the variable.

The problem is readability. The "tmp" prefix tells the reader nothing. Worse, the same name tmpRow is a double in SumRows and a DataRow in the export method. I'll rename the per-row double to rowBalance and the totals to resultSum, assetSum and liabilitiesSum, which match the three fields they feed. In the export method, tmpDir is the folder read from the "sie" registry value, so it becomes sieDir. The DataRow becomes row, the same name SumRows already gives its own DataRow. In ChangedRow, tmpSelectedRowIndex becomes selectedRowIndex. I could also restructure some of this, for example declare the double inside the loop and drop the manual reset, or tighten the loops. I'm not doing that here. The reset-to-zero behaviour is documented and relied on, and a pure rename is easy to review. Related forms are getting the same kind of cleanup: names like str become popUpItems, and tmpstr becomes menuItems.

There are edge cases to watch in the export method. sieDir appears twice, once when the StreamWriter is built and again when the SieParser is given the same file, and both uses must change together so the file written is the file parsed. The DataRow is declared as null outside the loop and assigned on each pass. I keep that shape and only change the name. I also need to check that row does not clash with another local in that method's scope. In SumRows the name row is already taken inside the loop, which is why the double gets a different name instead of row.

The behaviour has to stay identical throughout. The export keeps code page 437 and overwrite mode. It still filters on columns 6 and 7, still writes the second #SRU line only under the same condition, and still chooses #RES or #UB through IsAccountRR. ChangedRow still copies the table, rebuilds it, and restores the saved selected index before UpdateLayout.

Every name I'm changing is a local, so no other code can refer to it. The compiler should catch any use I miss, and I'll also search for leftover "tmp" identifiers and comments in this file.

A test should pin down the behaviour itself. Take a table that mixes rows with empty accounts, rows with empty balances, and accounts inside and outside both ranges, some in both the result total and a range. Fields 800000001 through 800000003 should hold the same rounded values as before. The exported tmpFenraRex.pg should match byte for byte for a given form number and copy number. After ChangedRow, the selected grid index should be the same as before.